The test harness needs to drive the real game start: the AutoUpdate scene, the loading screen, LuaMgr, and a second launch of the player. Today the start-up tests cannot run reliably one after another. AutoUpdate's static state carries over from earlier tests, and each test gets a different data path. Each test should begin the way a fresh process would.

The GameTest constructor resets the static fields of a fixed set of types and re-runs their type initializers. The set is AssetBundleManager, SdkMgr, QuickPlatform, LuaFileUtils, QuickSDK and SceneManager. AutoUpdate is missing from it, so statics such as LocalVersion, DownStep and IsLocalPackage would leak from one test into the next. That matters because the new start tests assert on those values. So AutoUpdate joins the reset list.

The constructor also points Application.dataPath at a per-test root folder. My understanding is that UrlConfig caches the first data path it sees, so later tests would resolve paths against a stale folder. A real process never changes its data path, so I fix it at the base directory's Data folder, the same place Program.Start uses. The persistent and resources folders stay per test. Tests that used to write scripts under root/Data now have to write under Application.dataPath. LuaMgrTests needs a helper for that. A test should check that a second start within one test is no longer treated as a new app.